The message object processor cannot start or talk to its shim helper process when it runs on Mono. Three things go wrong. Registering the IPC client channel fails. The starter blocks for good while it waits for the helper to signal that it is ready. On shutdown the helper is not found and so keeps running. Connecting to the out-of-process engine should work under Mono just as it does on Windows. The helper should be stopped on shutdown. Behaviour on Windows must stay exactly as it is today.

Today the connector registers a bare IpcClientChannel with security turned on. It launches the helper executable with the default ProcessStartInfo and "-RunAsExe". It then waits on a named semaphore that the helper releases once it is up. On shutdown it kills whatever processes match the helper's name. All of this assumes the Windows runtime. Under Mono each of these steps breaks. Every IPC channel is named "unix", so the client channel clashes with the server channel registered for callbacks, and Mono refuses the second one. Mono's IPC channel sits on a Unix socket and cannot be registered with security enabled. Named semaphores do not reach across processes there, so semaphor.WaitOne() never returns. A managed process shows up as mono-sgen rather than under its program name, so the name search in the shutdown path finds nothing.

For the channel, I build the IpcClientChannel from a property table and name it "ipc client", which is what the default client channel is called on Windows. That name avoids the clash, and Windows sees no change. The ensureSecurity argument becomes Type.GetType("Mono.Runtime") == null, so Windows keeps its current setting. The service side needs the same change. Its IpcServerChannel also has to drop the constructor that takes a security descriptor, because Mono lacks that overload. The two-argument form passes no descriptor, as null did before.

For the ready signal, I could look for some other cross-process primitive. The simplest handshake already exists, though: the child's standard output. Under Mono I set UseShellExecute to false and RedirectStandardOutput to true, then read one line. The helper writes "ShimServer ready" after OnStart. If the helper exits before writing, ReadLine returns null, so ProgramStarted ends up false instead of the starter hanging. That edge case is better than the semaphore path gives on Windows. On Windows UseShellExecute stays true, as it presumably was by default, and the semaphore path is kept unchanged.

For shutdown, I keep the Process handle. Both completion callbacks store result.ProcessHandle in a new shimProcess field. Under Mono, after the name-based loop, I kill that handle if it has not exited. One limitation: a single field holds whichever engine completed last, the 64-bit or the 32-bit one. If both get started on Mono, only one is tracked. That is probably acceptable for now, but it still needs a look. The Mono check also guards against a null handle and one that has already exited.

Tests should cover several cases. Under Mono, connecting registers both channels without an error. The starter returns with ProgramStarted true once the helper prints its line, and false if the helper dies before printing. Shutdown leaves no helper process behind. On Windows, the channel registration and the semaphore handshake should behave as they did before.